The shared helper file does not build: the anonymous projection that lists a type's fields with their values reads a property that does not exist on the intermediate object. Separately, callers have no shared way to read every field value of a list item as name/value pairs, or to save a set of such pairs to a list item, creating it when no id is given and updating it otherwise.

The field-listing query runs in three Select steps. The first wraps each FieldInfo as `it` together with `propertyName`. The second keeps only `it` (the FieldInfo itself) and `propertyValue`. The third then asks for `a.it.propertyName`, but `a.it` is the FieldInfo, so that member does not exist and the code fails to compile. The fix is to read `a.it.Name`. That gives the same value the first step stored, without carrying the wrapper through. I am not reworking the chain beyond that.

For list items, I'm adding a reader that walks `ParentList.Fields` and pairs each field's `StaticName` with `spListItem[it.Id]`. Indexing by Id avoids ambiguity when display names collide. I'm also adding a save helper keyed on a nullable item id: when the id is null it calls `Threading.List.ItemAdd` on the list found by title, and otherwise it loads the item with `GetListItem` and calls `Threading.List.ItemUpdate`. Both take an array of pairs. The existing content-type switch in another file passes a single pair to `ItemUpdate`, so that call has to wrap its pair in an array. The reader returns hidden and read-only fields too, so feeding its output straight back into the save helper probably fails on read-only columns. Callers should filter first. Tests should check three things: a null id adds a new item, a real id updates that item, and values come back keyed by static name.